The language enumeration that every Silverlight page uses to choose between Arabic and English still carries the old HIT prefix. Everything around it is already under the RENVAREX name: the namespaces (RENVAREX.Silverlight.Inv, Acc, Pr) and the product itself. The language type should be renamed to match, so the code reads consistently under one product name. The rename also has to reach every page that compares against the enum, including the inventory item-offer page where the unit combo picks its display column. Behaviour must stay exactly as it is.

In this inventory page the unit combo `sp5cmbUnitId` is filled in three separate places. Each one sets `ItemsSource` to `lst2` and `SelectedValuePath` to "Id", then picks `DisplayMemberPath` by comparing `_Lng` against `HITLaneguage.Arabic` ("NameA") or `HITLaneguage.English` ("NameE"). After that it selects `(decimal)0`. The enum type is being renamed to `RENVAREXLaneguage` across the solution, so every reference to the old name has to move with it. If it doesn't, this file stops compiling.

I'm keeping this a pure rename of the type name. The misspelling "Laneguage" stays, because pages such as pgPrintCheques, pgBarcodeLableList and the Pr salary-stair page get the same mechanical swap. Fixing the spelling at the same time would widen the change across every file and mix two concerns.

The rename does not touch the if/else-if structure here. A language that is neither Arabic nor English still leaves `DisplayMemberPath` untouched, exactly as before. The grid converter right after each block is built as `RowIDToNameConverter<ListOfCombo, InvItemsOffer>("Unit_Id", "Id", "NameA")`. It hardcodes "NameA" with no reference to the enum, so it needs no edit, and I leave it as it is.

Beyond this file, the enum declaration itself and every field, constructor parameter and comparison that names it must be updated together. That includes signatures like the `pgBarcodeLableList` constructor, which takes the language as a parameter. I should search the whole solution for any leftover `HITLaneguage`, including XAML or resources that might name it. Testing is mainly a clean build. I'd also do a quick run of the offer page in Arabic and in English to confirm the unit combo still shows NameA and NameE respectively.